The pump indicator computations declare their results as `IEnumerable<TimeSeries.DataSample<double>>`. The other standard indicator computations, such as the area ones, and the monitoring test helpers all use plain `DataSample<double>`. Because of this mismatch, the pump code may depend on a `TimeSeries` qualifier that no longer resolves as the rest of the code does. The pump computations (functioning time, number of starts, pumped volume) should name the same sample type as their siblings, so that the module builds and the host and tests can consume their results uniformly.

Today `ComputePumpFunctioningTime`, `ComputeNumberOfStarts` and `ComputePumpedVolume` each return `Task<IEnumerable<TimeSeries.DataSample<double>>>`. They get that value by awaiting `context.GetAggregatedData(...)` with `AggregationFunction.Spread` over one-day intervals. The area computations name the same kind of result as unqualified `DataSample<double>`, resolved through the `FendaVia.Influx.Client` using. The test helper casts computed results to `IEnumerable<DataSample<double>>`. So the `TimeSeries.` prefix is the odd one out. It probably refers to a namespace or alias that either no longer exists or would resolve to a different type than the one `GetAggregatedData` returns. The simplest fix is to drop the qualifier in the three signatures. The method bodies, validation calls and tag names stay exactly as they are.

I considered adding a `using` alias for `TimeSeries` instead. That would keep a second spelling of the same type alive, and it depends on a namespace whose status I'd have to check. Using the unqualified name matches the sibling files. I still need to check that this file's usings bring `DataSample` in, likely via `FendaVia.Influx.Client`, and that nothing else in the file uses `TimeSeries.`. A test should compute each pump indicator through the host over one day and check that the result casts to `IEnumerable<DataSample<double>>` with the expected daily spread values. Missing data should come back as the default of 0.